When the resistances are shown in primary values and the configuration is written, the read and write buttons come back on while the write is still running. They should stay unavailable until the write finishes, so the user cannot start a second device operation in the middle of it.

In the write path, when `_resistCheck` is checked, the code calls `GetSecondResistValue()` to turn the on-screen primary values back into secondary ones before `Get()`. That conversion releases the buttons. So the write then starts with `_readConfigBut` and the other buttons enabled again. Rewriting the conversion to leave the process state alone would touch every place that uses it, probably including plain display toggling, where releasing is right. The narrower fix is to set `IsProcess = true` again right after the conversion. That has to go into every device/version branch: the MR771 variants and the 3.15/3.16 versions, plus any others that need a look.

The test should write with `_resistCheck` on and confirm the write. It keeps the device busy with a query ("stall") to a number no device answers, so the write cannot finish yet. It then asserts `_readConfigBut` is disabled. Finally it confirms that the "Конфигурация записана" message still arrives. To post the click and answer the confirmation later, the UI helper needs a way to wait for a message box without answering it.